The ship movement controller has no test that covers moving between two points. I want a test confirming that a move from one position to another produces a straight path, with exactly those two points as its corners, and that the path line is drawn on the controller's canvas. Without it, regressions in route computation or path display would go unnoticed.

The ship tests cover fuel, maintenance and lifetime for a sailing ship, but nothing checks what ShipController.Move does visually or spatially. Move should compute a route with the ship's NavMeshAgent and then draw it under trCanvas. Between two points at the same height with nothing in the way, the agent's path should probably be a straight segment. Its corners should then be exactly the start and end points.

I'll add a test that creates a new player, gets the controller through Game.View, and advances one frame with Player.Frame so the view is set up. It then moves from (10,1,20) to (-40,1,60). Drawing may happen after a delay, so the test waits with Game.RunUntil until trCanvas has at least one child. The test should pin down three things: the first child is named "Default", which is probably the default line style; there is no extra intermediate corner; and the corners match exactly, not approximately. If the navmesh snaps points differently, the exact comparison will flag it, and that is what I want.